The Bluetooth transfer tests do not use the app's real link cipher. They supply a home-made reversible function in place of the encryption and decryption steps, so they never check that data survives the app's actual encryption round trip. The tests should run the transfer through the same cipher the app uses, so that a mismatch between the two directions shows up in the tests.

Right now the test fixture builds its BTServiceProvider with NeedEncryption set to true. It hands in a static helper, Cipher, as both EncryptionFunc and DecryptionFunc. That helper XORs each byte with the password and a constant, so applying it twice returns the input. Because it is its own inverse, the tests can only show that the provider calls some reversible pair of functions. They say nothing about the real Enc and Dec. The app registers SecurityService from the Droid services namespace as its ISecurityService, and that service's Enc and Dec are what the provider gets in production.

I'll remove the helper and build a SecurityService inside Provider(), call Init() on it, and pass security.Dec and security.Enc. That means the test code needs to reference the Droid project and import WELVEBEX.Droid.Services. Init() probably sets up the key material, so it has to run before the provider uses the functions. I'll check that it can run outside an Android context. The existing transfer tests should now check that payloads pass byte for byte through real encryption and decryption, and that progress is still reported the same way.